The Hall of Fame camera test no longer compiles against the current Unity API. It relies on the removed `camera` shortcut property on components and on `Vector2.Distance` for the horizontal orbit radius. The test should build and keep checking the same orbit radius and zoom field-of-view values.

The test reads the field of view through `cam.camera`. That deprecated shortcut property is gone in newer Unity, so the file probably fails to compile once the project moves forward. The explicit equivalent is `GetComponent<Camera>()`. I use it at both assertions, the 16 at default zoom and the 28 after typing "0" into the zoom slider, and the expected values stay the same. Other files probably use the same shortcut and still need a look.

For the orbit radius, the test builds a `Vector2` from x and z and measures its distance from the origin. I rewrite that as the magnitude of a `Vector3` with y zeroed. The quantity is the same horizontal distance from the origin, still expected to be 20 within 2 decimal places. This way it does not depend on `Vector2` helpers and matches the 3D vector style used elsewhere. The assertions keep pinning the same things: the radius after orbiting, `stickyOrbit` advancing by 100 and then by 1 more, and the FOV before and after the slider changes.